The GalveRia.ExportGridDialog code does not build against the current solution layout. The shared libraries now expose their namespaces without the GalveRia prefix, and the Unity container has moved to a newer package namespace. The file needs to compile again so the export grid dialog keeps working.

This file in the GalveRia.ExportGridDialog namespace imports GalveRia.Common.Enums, GalveRia.Common.Events, GalveRia.Common.Helpers, GalveRia.Common.ViewModelInfrastructure, GalveRia.Common and GalveRia.Data, plus Microsoft.Practices.Unity. The shared Common and Data assemblies now probably declare plain Common and Data namespaces, and the container types such as IUnityContainer now live under Unity. Those old imports no longer resolve. The fix is to point the usings at Common, Data and Unity, the same rewrite the PeriodContext, TagsPaneView and CustomValidation files get. I keep the file's own namespace unchanged, because feature modules like GalveRia.PeriodContext still keep the prefix.

One risk is ambiguity. Inside namespace GalveRia, a name like Data or Common could bind to a GalveRia sub-namespace if one exists. I need to check that nothing like GalveRia.Common is still declared. I also need to check whether this file needs the Unity.Extension import that one other file adds. A clean build is the test.